The registration code in the tourokuhk form wraps values that are already strings in redundant (string) casts. This affects the combo box text and the results of ToString() on the licence number fields. The noise makes the code harder to read. The casts should go, and behaviour must stay exactly the same.

When a record is newly inserted, the code appends a CRLF, the text of comboBoxTourokuNo and data["licenceNo"].ToString() to registSuccess. The combo box text goes through an explicit (string) cast, but Text is already a string, so the cast does nothing. In the update branch, which runs when tenCount > 0 or tenCount == -1, the licenceNo_Head and licenceNo entries of the whareMap dictionary get (string) casts on ToString() results. Those are strings too, so the casts are redundant.

I just drop the three casts and leave everything else alone. The concatenation order, the dictionary keys and the call to db.UpdateHokatu stay the same. Dropping a cast can't change null handling either, because ToString() on a missing value would throw the same way it does now. No other code needs to change. A test should show that registSuccess and the values passed to UpdateHokatu are unchanged for the same input.